In BonusIconScript, the reusable Vector2 field that holds the sprite pivot for the filling bar is just called `vector2`, which says nothing about its purpose. Readers of the bar-generation code should be able to tell at a glance what the value means. Behaviour must stay exactly the same.

The class keeps one Vector2 field, allocated once, and reuses it every time it rebuilds the bar sprite. Before each rebuild it sets x to 0.5 and y to 0 and passes it as the pivot argument of Sprite.Create, so the cropped bar stays anchored at its bottom centre while uvRect.height shrinks with fillingRatio. The field name `vector2` only repeats its type, and anyone reading the Sprite.Create call has to work out which argument it is. I'm renaming it to `pivot`. I'm keeping it a field assigned in place rather than creating a new Vector2 at each call, so the structure and values stay as they are.

The field is private, so the rename should stay inside this class. I still need to check that nothing else refers to `vector2`, for example through reflection or serialization, though that is unlikely for a non-serialized private Vector2. No behaviour changes, so no new test is needed. Any existing check that the bar pivots at the bottom centre should still pass.